Whether the PNIV event checkbox is offered on the digital signal configuration screen is tied to whether the data type is floating point. That is the wrong question. PNIV availability is its own property and should decide on its own whether the checkbox shows, loads and saves. Then types other than floats can expose PNIV where supported, and floats need not when it is unsupported.

In SignalConfigControl, checkBox9 (the PNIV event) is gated by m_DigitalSettings.IsFloatingPoint() in three places. It decides visibility together with isDigital. It guards loading the checked state from m_Signal.GetPnivEvent() and the dependent LO event handling. It guards writing back through m_Signal.SetPnivEvent. The type check is standing in for a capability check. IsFloatingPoint on FeatureFlags is only a visibility decision in disguise. So I am dropping that virtual and giving the settings a dedicated ShowPnivEvent(), in line with the existing ShowFullScale, ShowSampling and ShowCheckType. Keeping IsFloatingPoint and OR-ing in more types would spread the rule around and leave it wrong.

All three call sites must switch together. If visibility and load/save disagree, a hidden checkbox could overwrite the signal's PNIV value with a stale unchecked state. Other FieldVisibility/FeatureFlags subclasses that overrode IsFloatingPoint probably need to override ShowPnivEvent instead. Any other callers of IsFloatingPoint need a look, because removing the base virtual breaks them. The LO event comment says it follows PNIV. It sits under the same guard, so its behaviour should carry over unchanged. Tests should check that checkBox9's visibility, load and save follow ShowPnivEvent() and isDigital for a type that does not report itself as floating point. They should also check that GetPnivEvent and SetPnivEvent are not touched when ShowPnivEvent() is false.